When a Modbus exception response is read back from XML, its service always comes back as ReadExceptionStatus, whatever the document says. The parsed response should keep the service the exception actually answers. A service name that is not a Modbus service should be rejected.

The reader for the exception response element requires the modbusService attribute but discards its value. It then parses the fixed string "ReadExceptionStatus" through Enum.Parse, so every ModbusExceptionResponse read from XML reports that service. A round trip of an exception for WriteMultipleRegisters therefore loses the information a caller needs to match the exception to its request. The fix is to keep the attribute returned by GetAttributeWithCheck and pass its Value to Enum.Parse. Enum.Parse already throws ArgumentException for a name that is not a member, so an unknown service fails loudly without a hand-written check. The exception-code parsing stays as it is.

The test should round-trip at least two different services, say WriteMultipleRegisters and ReadCoils. For each, it should check that the response comes back as a ModbusExceptionResponse with the same service and an exception code of 3. It should also edit the XML to carry a name that is not a service and assert that reading it throws ArgumentException.